The report's "places at 30 seconds" column is wrong. It is headed and named for 30 seconds after the fleet's start, but it shows places at 230 seconds. Readers judging early race positions are misled. The column should reflect places 30 seconds after the start.

The report builds `order` from SortedFinishTimes and takes the fleet start from `eventData.GetStartTime(fleet)`. It then calls ComputePlacesAtOffset with `DateUtils.AddTimeSpan(start, TimeSpan.FromSeconds(230))` and stores the result in `placesAt30Sec`. A comment already admits that the offset does not match the heading or the variable name. The column title and the name both say 30 seconds, so 30 is the intended value. The simplest fix is to pass 30 seconds and drop the now-false comment. Renaming the column to match 230 would be the wrong way round.

The other arguments stay as they are, including the trailing `false`. I should check whether anything else hard-codes 230. A test should pin down that, for a fleet with known track positions, the placings in this column match the positions at start plus 30 seconds and not at start plus 230 seconds.